Several document data-access routines misbehave. Saving the AT document code through DocumentoUpdateATDocCode does not store anything, because it runs the procedure that reads movement document lines. Another routine runs an update-style procedure as a reader and discards the reader. The fallback that sets the document number and issue number breaks or stores the wrong value whenever the issue number is not a plain number. All three should write exactly what the caller passes.

DocumentoUpdateATDocCode builds its command from "spDoc_GetMovementDocumentLines" while passing @DocumentoId and @ATDocCodeID. That is a read procedure, so the AT code is never written. It probably errors, or returns rows nobody wants. The name and parameters clearly point to "spDoc_UpdateATDocCode", so I switch to that. I keep the IDataReader return type because callers depend on it, and I still need to check that the procedure exists with these parameter names. A test should call the method and confirm the document row then holds the given ATDocCodeID.

The procedure that passes @maquina and @DocumentoID is run through SQLExecuteReader, and the returned reader is ignored. It probably stays open, holding the connection, and it suggests a result set matters when none is used. SQLExecuteNonQuery fits what the code does. I will check how that helper manages the connection.

In the fallback SQL update, sNumeroEmissao is a string, but it is appended to the statement with no quotes. A value such as "01" is read as a number and loses its leading zero. A value with letters or a quote makes the statement fail, and then bExecuted stays false. Quoting it in the string would still break on embedded quotes. So I bind it as @NumeroEmissao with DbType.String, as this file already does elsewhere. iNumeroDocumento and documentoID are integers, so I leave them inline. A test should run the fallback with an issue number like "A-01" and confirm it is stored exactly.